The shared game context is reached through single-letter accessors like q() and v(), which are unclear wherever they are read. In this auction row, the check that hides the bid button on the player's own bid depends on such a call. The singleton accessor should get a descriptive name across the codebase so these checks read clearly.

This row compares mItemBooty.iRoleId with the current role from Battle2.GameContext.q().RoleID(). When they match, it hides the bid button and shows the alternative marker, so players can't outbid themselves. The logic is fine. The trouble is that q() says nothing about what it returns, and it is called all over the project along with v(), m(), r() and others. Renaming one call site at a time would leave a mix of old and new names, so I'm doing the rename everywhere: q() becomes GetInstance(), and the other accessors in the sibling files get names such as GetSelfPlayerData, GetLevel and IsPveMode.

Here only the call changes. The comparison and both SetActive branches stay as they are. I still need to check that no remaining callers use q(), including global::-qualified ones. A build should catch any I miss. Behaviour shouldn't change, so a test only needs to confirm that your own bid still hides the button and shows the marker.